In the shop UI, the SetContent method that fills in a displayed item takes an oddly named parameter, _o, and casts it to ShopItem even though it already is one. I want clearer parameter naming and no pointless cast, with display behaviour unchanged, so the code is easier to read.

SetContent currently takes a ShopItem named _o, checks typeof(ShopItem).IsAssignableFrom(_o.GetType()), and then casts _o to ShopItem into _poItem before reading representation and ItemName. The name _o reads like a leftover from an object-typed signature, and the cast does nothing because the static type is already ShopItem. I'll rename the parameter to item and assign it to _poItem directly. The comment above the check, which already says it passes for any non-null argument and throws on null at GetType, needs its wording updated to refer to item.

I'm deliberately not touching behaviour: the redundant type check and the null throw stay as they are, so this remains a pure rename and cleanup. Because the parameter name changes, any caller that uses a named argument (_o:) would break. Those are probably rare, but I still need to search for them. No new test is really needed. At most, check that a non-null item still sets the texture, name and price text as before.